Pasting givens that break the rules from the clipboard, for example a second 4 in the first row, should be refused with an error titled "与条件設定エラー". The board should stay empty and the main window should return to its normal state.

The paste window hands a string of 81 digits to the main window. On the XML load path, BS.SetQuestionArray returns an InputResult, and the board is examined only on Success. I still need to check how the paste path treats a result that is not Success. It probably either shows nothing or leaves a half-set board. I would rather report the refusal where the result is already known than validate the string inside the paste window, which would duplicate the rule checks BS already does. The handling also has to pop the Processing form state on the failure path, or the window stays locked.

For the test, I reuse the locked-candidate puzzle with its first two cells replaced by "44". That gives exactly one rule break. I click OK in PasetFromClipBoardWindow and pump until CurrentFormState is Default. The test then asserts that the only alert is "与条件設定エラー" and that the answers are 81 zeros, so none of the rejected givens remain.